Text lookups across the application pass raw string literals as keys, for example "errorMessage_couldNotAccesFile". A typo or a renamed key only shows up at runtime as a missing text. Text keys should be referenced in a way the compiler checks, so mistakes are caught at build time.

This file has two catch blocks, one for reading a file and one for writing it. On failure, each logs a warning and shows a message box built from TextProvider.GetText("errorMessage_couldNotAccesFile"). The literal misspells "Access", and nothing ties it to the resource entry. The same pattern repeats in the views, the controllers and the cookie-deletion utility, and ZaldaTorException also takes a key string. I want one central class of named string constants, TextKeys, in DorveRix.ZaldaTor.resources. Each caller then imports that namespace and uses a constant such as ERROR_MESSAGE_COULD_NOT_ACCESS_FILE. An enum would force changes to GetText's signature and to the exception constructor, so constants are the lighter option.

The constant's value must stay exactly the existing resource key, misspelling included, unless the resource files change too. Both catch blocks must use the same constant, and the log messages stay as they are. Probably every other remaining literal key also needs converting, which needs a search. A test should check that every TextKeys value resolves to a real text in each language resource.